The insider attack detector misbehaves in two cases. If the selected directory holds no log files, the user should get a clear "No log files in selected directory!" message and no "Choose logfile" prompt. Also, when a process family's root never stops and its process id is reused by a new process, the new process must not be counted as part of the old family.

In the tool test, I now run menu option "3" of 004_InsiderAttackdetector against a freshly created folder that has no CSV files in it. The expected behaviour is that the program says "No log files in selected directory!" and does not show the "Choose logfile" prompt. I probably need to check the file list before the prompt and stop early when it is empty, and not let an empty list fall through into selection. In the test I wait for the message, sleep briefly, then assert that the prompt text never shows up.

The second case is in the processor's ProcessFamilyRelationShip. Today family membership probably keys only on the process id. Root 10 never gets a stop event, so a later start that reuses id 10 (with parent 40) could be taken for the same family. I need to tell the two lifetimes apart, probably by start time or by opening a new entry when an id starts again. The test checks that the family label returned for (10, 40, false) differs from the original family, the same way the existing check does for (12, 30).